Instanced scene items that share one prototype (same asset, mesh and material) but are baked into different lightmaps all render with the same indirect lightmap. Each lightmap group ends up sampling whichever lightmap was applied last. The visible result is wrong baked lighting on rocks and other props that sit in another lightmap. Each group of instances should draw with the indirect lightmap that matches its own lightmap index, even when the groups share a prototype and material. We also want a regression test that catches this.

When the instancing renderer prepares a lightmap group, it looks up the texture with GetIndirectLightmap(lightmapIndex). If the result is not null, it writes it onto the shared material with mat.SetTexture(GSShaderID._GSIndirectLightmap, …), and it then enables _GS_INSTANCING either way. The material is shared by every group of the prototype, and the instanced draws are submitted and only rendered after the frame. So each later group overwrites the value the earlier groups set, and every draw samples the last lightmap written. The root cause is that per-group state is stored on a per-prototype object.

The fix is to put the texture on matPropertyBlock instead, which already travels with each group's draw, and to leave the material untouched. I could clone the material for each lightmap index, but that multiplies material instances and probably breaks batching. The property block is the tool already meant for per-draw overrides. One edge case: when GetIndirectLightmap returns null, the block gets no texture and the draw falls back to whatever the material holds. I should check that the block is per group and not one block reused across groups. If it is reused, I need to check whether it is cleared or copied between groups, because otherwise the same overwrite problem comes back through the block. The keyword still belongs on the material because every group needs it.

The test builds one instanced prototype with two scene items, at lightmapIndex 0 and 1, and two distinct indirect lightmaps. It runs a few frames until loading finishes, then assigns a mesh and material and runs one more frame. Then it inspects Graphics.queuedInstancedDraws. For each draw it takes the lightmap from the property block, or from the material if the block has none. It asserts that there are exactly two draws and that both lightmaps appear. A shared-material regression would show the same texture twice and fail.